The drawing code in the blood-fuel buildings uses unclear local names such as `fillablebarrequest`, `bill_Mech`, `loc` and `loc2`. These hide what each value is for and make the draw logic harder to read. Give them descriptive names, and keep behaviour exactly the same.

In this file's DrawAt, the code copies BarDrawData into a local called `fillablebarrequest`. It then sets the centre just above DrawPos, the rotation, the fill percent from refuelable.FuelPercentOfMax, and the red/grey materials, and passes the copy to GenDraw.DrawFillableBar. The name is one run-together lowercase word that is hard to scan. I'm renaming it to `barRequest`. The sibling building uses the same pattern for its forming-cycle bar, so I'm renaming it there too, to keep the two consistent. In that same pass I'll rename `bill_Mech` to `mechBill` and replace `loc`/`loc2` with `cylinderPos`/`topPos`.

This is a rename only. Each bar request stays a local copy of BarDrawData, so it never writes back to the shared property. The assignments and the draw calls keep the same values and the same order. I'm not introducing a helper to share the bar setup between the two buildings, because the centre, the fill source and the materials all differ. For testing, a build plus a visual check that both bars and the layered graphics still draw as before is enough.